The Jinge V8 signature check for FAW (签章_金格V8_一汽) still refers to the old 检查结果 values 通过 and 不通过. The shared 检查结果 result type now uses the member names 检查通过 and 检查不通过. With the old names this check item no longer builds against the common base class. It needs to compile again and report pass and fail exactly as it does today.

Check() currently returns 检查结果.不通过 in several cases. These are: when CheckIs安装() fails, when Check配置版本号() fails, when any CLSID in reg1 is unregistered (Command becomes "安装"), and when an older Jinge version is found (Command becomes "修复"). Otherwise it returns 检查结果.通过 with Command "卸载". The new Base检查 returns the members 检查结果.检查通过 and 检查不通过 from both Check配置版本号 and CheckByCLSID. So the equality checks against those helpers, and every return here, must use the new member names.

The fix is a straight rename of each reference. The control flow stays as it is. Command and CheckResult text stay as they are, and so does the CLSID list. I could add an alias or keep the old enum members, but that would split the vocabulary across check items. Renaming keeps everything on one set of names. Other check items probably use the old names too and need the same sweep; that still needs a look. A test should assert that every early-fail path yields 检查不通过 with the same Command and CheckResult strings, and that the final path yields 检查通过 with Command "卸载".